When requesting individual device versions, the code decides the domain type (range extender, CIE, fire device or info device) with its own inline checks. Other places classify devices too, and the copies can drift apart. Version requests should use the same classification as everywhere else.

Right now, for each selected device, the version-request loop works out DomainType from its own if/else chain. A CaldaTia.RangeExtender gives RANGE_EXTENDER and a CaldaTia.CIE gives CIE. Otherwise, FireInfoType.Value equal to Fire gives PHYSICAL_FIRE_DEVICE, and anything else gives PHYSICAL_INFO_DEVICE. The result goes into GetDeviceVersionIndividualPacket with the device address. The problem is not wrong output today. It is that this rule is written out here instead of coming from one place, so a new device kind or a changed rule would have to be fixed in several spots.

I want to call DeviceDomain(TheDevice), which probably already exists in this class. Before I switch, I need to check that it uses the same ordering: the RangeExtender and CIE type checks must come before the FireInfoType test, because those types may also carry a fire/info value. The null check on TheDevice stays in front. A test should send a version request for each of the four device kinds and check that the packet carries the expected domain code.